The shared music-model types, such as Pair_Range_int, Session, Voice and TimeSignature, now live under DRWPF.SydeRio instead of DRShared. BracketViewer and the other control-library files still name them through DRShared and need to point at the new namespace so the project builds again.

BracketViewer names DRShared.Pair_Range_int in three places: where it declares IRecyclable, and in the explicit Attach_Override and Detach_Override implementations. With the type now under DRWPF.SydeRio, those names probably no longer resolve. I could swap each prefix for DRWPF.SydeRio in full. A using directive at the top is simpler, and it is what the sibling files in DRWPF.ControlLibrary are getting. The explicit interface member names have to match the interface type exactly, so all three spots must change together. Both method bodies stay empty.

MainControl is the one place where I write DRWPF.SydeRio.Section out in full, probably because a short Section would be ambiguous there. BracketViewer's short name, Pair_Range_int, could also clash with some other imported type, so I should check that. The only real test is that the solution compiles and that BracketViewer still works as an IRecyclable of Pair_Range_int.